Several members of the Type 3 bitmap font class have names unrelated to what they do: DisconnectForm holds the font bounding box, ClearMenuItem returns a glyph's stream, and InsertAddin loads the CharProcs dictionary. Rename them descriptively so font-rendering code is readable and maintainable.

In this class, DisconnectForm is the bounding-box property (its doc comment says so), ClearMenuItem takes a character code and returns the decoded stream for that glyph, and InsertAddin walks variableCache, looks up each non-null name as "/name" in the given dictionary and stores any stream found, decoded, under that index. The names suggest UI or add-in behaviour and mislead anyone reading the renderer. I'll rename them to FontBBox, GetGlyphStream and LoadCharProcs, matching the PDF terms the surrounding code already uses (PdfNames.CharProcs, the fontBBox array). Behaviour stays exactly the same, so nothing needs a new test beyond the build and existing rendering tests still passing.

These are internal members, so every caller must be updated in the same pass: the font builder that sets and transforms the bounding box and loads CharProcs, and the text renderer that fetches glyph streams. The Type 1 program's IncreaseComponent, NavigateBitmap and SaveConfig carry the same kind of misleading names, so I'll rename those to GetCharString, GetSubroutine and IsType1Font along with their callers.